Patch_Data hard-codes its field count as the number 5 in the array size, the default constructor and the copy constructor. If fields are added to or removed from PATCH_INDEX, these stay stale and copies silently drop fields. The count should follow the enum.

Right now Patch_Data allocates `Data` as a five-element array. The default constructor loops five times to set every PATCH_INDEX slot to "", and the copy constructor loops five times calling GetData and SetData. Nothing ties that 5 to PATCH_INDEX. Adding an index would overflow the array in SetData, or leave the new field unset and uncopied. Removing one would cast out-of-range integers to PATCH_INDEX. I will size everything from a terminal `Patch_Max` member of PATCH_INDEX, cast to int, so that the enum is the single source of truth. I prefer this over a separate integer constant in DEFINE because a constant could drift from the enum.

`Patch_Max` has to be the last enum member and must not be a real field. Its value must stay 5, or lines already written to the list file will no longer line up. The reader and writer that loop over the fields use the same literal 5 and a literal '^'. I am switching them to the enum bound and `DEFINE.PATCH_TOKEN` together with this change, so the class and the file format agree. A test should check three things: a new Patch_Data has every index equal to "", the copy constructor reproduces every index, and a write-then-read round trip preserves all fields.